The add-device screen on iOS has fallen out of step with its view model. Its list still expects one kind of device row for every line, so the prompt text and section headers the view model now provides have no matching cells. The Save, Cancel and device-selected bindings point at property names the view model no longer uses. The bottom inset also relies on a screen-size setting we want to stop depending on. The screen should show its prompt, header, entry and error rows, and its buttons and selection state should work again.

Right now the controller's ViewModelMappings returns two mappings, AddBleDeviceDetailCell and AddBleDeviceManufacturerCell. Both are keyed on BleDeviceItemViewModel, and the base list is left to pick between them. ApplyBindings sets ClearBackgroundColorSections, takes an untyped set from CreateBindingSet() and binds to IsDeviceSelected, AddDeviceCommand and CancelCommand. The view model has been reworked. It is now partial, keeps its cells by section and flattens them into ListItems as BaseCellViewModel. The rows it produces are prompt text, headers, entries and errors, not BleDeviceItemViewModel. So these mappings never match, and the bound names are probably gone.

I'll map by row type: LocalizedTextCellViewModel to PlainTextTableViewCell and HeaderCellViewModel to TextHeaderTableViewCell. Entry and error rows need no explicit mapping here, because they are shown by the cells named after their view models. I put the view model type first in CellMapping. I still need to confirm that this is the argument order the generic expects, since the old code had it the other way around. Keying each mapping on a distinct row type removes the ambiguity of two mappings for one type. That is better than teaching the base list to tell them apart.

For bindings I use MvvmCross's typed CreateBindingSet<AddBleDeviceViewController, AddBleDeviceViewModel>, which needs the MvvmCross.Binding.BindingContext import. It binds to DeviceSelected, SaveButtonCommand and CancelButtonCommand. The scan-progress controller gets the same typed treatment. I drop ClearBackgroundColorSections. Whether the base list still offers it, and whether the sections' background looks right without it, still needs a look. The inset keeps the same formula, 0.3 of the screen height plus 23, but reads UIScreen.MainScreen.Bounds.Height instead of AppSettings.ScreenBounds.Height. That removes the dependency while keeping 263 pt on an 800 pt screen.

LocalizedTextCellViewModel carries HideSeparator, so PlainTextTableViewCell probably needs to honour it. A test should check that each row type in ListItems resolves to the intended cell. It should also check that toggling DeviceSelected raises the panel with the expected bottom inset, and that Save and Cancel run their commands.